The social test suite does not yet check that a guild member can invite another player by their account number. We want a test proving that the invite lands on the invited player's account, so this job keeps working end to end.

The social tests already drive the guild main menu through the client. The last existing one checks that an edited description reaches both the server's guild state and the menu's txtGDesc field. What is missing is the invite flow. I picture a member opening the guild menu, pressing invite, typing another player's ID into the invite screen and searching. The server should then record the guild number in that player's guildInvites.

I will write this as a test in the same style, not as a unit test on the server handler alone. That way it covers the menu wiring, the message and the server side together. For setup, I put account 1001 into guild 100's ranks at 30 and set Me.guildID to 100. Rank 30 is probably enough to grant invite rights, but I still need to check that. Next I connect an OtherClient to the host port so a second real account exists. After pressing search, Engine.Settle lets the round trip finish. The assertion looks up the other account by dbid and checks that its guildInvites contains 100.